Signing NFSe XML breaks in two cases. When no namespace is given for the tag to which the signature is appended, the lookup of that tag fails. When the signature tag and the Id-attribute tag have the same name, the Id is read from the wrong node, and a text child there crashes the cast. Signing should work in both setups.

Today the lookup of tagPrincipalAdicionar always passes xmlNamespace to GetElementsByTagName, even when that value is null. A null namespace is probably not treated as "any" or "no namespace", so the call either throws or finds nothing. I want the call to branch: with a null xmlNamespace, use the overload that takes only the tag name, and otherwise keep the namespaced call. That keeps current callers who pass a namespace unchanged.

The second problem is in the loop over nodeAssinatura. When hasIdInSignatureTag is true, the tag being signed and the tag that carries the Id are the same, so the Id belongs on node itself. The code, however, casts childNode to XmlElement and reads Id from it. That picks whatever the first child is, and if it is a text node the cast fails. So when hasIdInSignatureTag is set, I use node for xmlCur, and otherwise keep childNode. The existing comment has to be updated to describe this. The fallback from "Id" to "id", and to an empty Uri, still applies.

Tests should cover three things: signing with a null namespace, signing where the tag carrying the Id has a text node as its first child, and that the reference Uri comes from the signed element's own Id.